The purchase invoice detail validation checks that an item and a measure unit are selected, but both calls pass the model's own Key as the property name. That makes it look as if each check validates the wrong property. The code should say which selection each check is about, and the error key should stay the same.

Right now both Validator.IsSelected calls, one on model.Item.Key and one on model.MeasureUnit.Key, pass nameof(model.Key) as the property name. The comment above them says both selection errors are stored under the key Key, not under Item or MeasureUnit. The behaviour matches the comment, but anyone reading the code has to wonder whether the model's own Key was meant. I want each call to name the property it actually checks: nameof(model.Item.Key) and nameof(model.MeasureUnit.Key).

nameof yields only the last identifier, so both new expressions still evaluate to "Key". The stored error key does not change, the comment stays accurate, and whatever reads errors under Key keeps working. I don't want a hand-written string such as "Item.Key", because that would move the errors and break that lookup. I'm also adding a using for IxdaLor.ERP.Core.Shared, which something else in the file probably needs; I still need to confirm that.

A test should validate a model with no item and no measure unit selected, and assert that both selection errors appear under "Key".